Validating an episodes-by-actor user ranking that has no actor set throws a null reference exception when it should just report the ranking as invalid. The same crash hits the director and seasons-by-actor builders. A ranking missing its person should fail validation with the usual "isn't person" message, not blow up.

Right now the validator resolves IPersonsProvider and calls GetPersonById(localUserRanking.Actor.Id) with no guard. When Actor is null, that throws before result can be updated. The failure message also reads Actor.Id, so it would throw too. I want a missing actor to behave exactly like an unknown one. I can do that by short-circuiting localPerson to null when Actor is null, so the existing `result &= localPerson != null` check handles it. The message then uses Actor?.Id, which gives an empty interpolation and the text " isn't person; ". I'm not adding a separate early return, because that would change which messages build up. The existing behaviour stays: the person message is appended whenever result is false, even if only an earlier check failed.

The same pattern lives in the seasons-by-actor builder and the episodes-by-director builder (on Director), so they get the identical fix. A theory test over EpisodesByActor, EpisodesByDirector and SeasonsByActor should null the person, then assert that Validate returns false and that Message equals exactly " isn't person; ".